Some test classes build their own MonoGame `Game` and graphics device next to the shared running game that the other tests drive on its own thread. The content and sprite test also overwrites `GameManager`'s graphics device, content manager and screen size. The sound test initialises and disposes `SoundManager` from the test thread. The result is several GL devices in one process and global state swapped out under the real game. I want every test that needs graphics or audio to use the one running game, on that game's thread, and to leave the game working afterwards.

Today the content test declares a private `TestGame` with its own `GraphicsDeviceManager`, calls `RunOneFrame` on it, and then writes `GameManager.graphicsDevice`, `masterContent`, `screenWidth` and `screenHeight` by hand before calling `Sprite3D.init`. The image tests do something similar: they lazily build a bare `Game`, force `CreateDevice`, and keep the device in a static. Meanwhile the harness already runs a real `Game1` on a dedicated thread and hands it work through `Invoke`. So a single test process can hold three games. Each has a device and GL context bound to whichever thread made it, and all of them write through the same `GameManager` statics.

That is the cause of the trouble. GL objects belong to the thread and context that created them. Once the content test reassigns `GameManager.graphicsDevice`, the running game's screens would draw with a device from another context. The audio test has a similar problem. It calls `SoundManager.init` and `dispose` for each bank from the xunit thread, and it ends with the bank disposed, which leaves the running screen silent.

The fix I'm choosing is to stop making games in tests. Each body goes inside `GameHarness.Invoke` and reads `GameManager.graphicsDevice` and `GameManager.masterContent` from the game that is already running. `Sprite3D.init` has already been run by the game, so the test no longer calls it, and the screen sizes are no longer overwritten. `ImageTests.texture` becomes a one-line `Invoke` that builds the `Texture2D` on the game thread. I considered keeping a separate game but serialising access to it. That would still leave two devices fighting over the globals, so it doesn't fix the real problem. The content test's assertions stay the same: 1×1 white textures, the font measuring `A\u65e5 ` as 24×16, and the pixel checks after `Sprite3D.drawImage`. Only the source of the device and the content manager changes.

For sound, the whole bank loop runs inside `Invoke`. Afterwards it calls `SoundManager.init("Title")` so the running screen gets its bank back. That assumes the running screen's bank is "Title", which is probably true given that the first screen is the title, but I should confirm that name against the screens. The reflected `soundCue` field lookup stays outside the lambda, since it is only metadata.

The harness needs changes too. Its static constructor currently launches the game thread. Once the game thread reads `GameHarness` statics while the type initialiser is still running on the test thread, that thread blocks on the initialiser, so I'll replace it with a locked, lazy `start()` called from `Invoke`. Startup should also wait until `GameManager.canvas` exists and no change effect is running, so no test changes screens mid-transition. MonoGame queues GL work from other threads, such as the screen loader, and drains that queue in its own loop, but `RunOneFrame` skips the drain. So each frame also has to call the internal `Threading.Run` through reflection. I need to check that this method name really exists in the MonoGame version we use. If it doesn't, the reflection lookup returns null and the first frame would throw.

The tests should pin down several things. Listed textures, the font and both `Sprite3D` effects must work on the shared device. Every listed cue must play, and the BGM must stop through `SoundManager`. Running these tests in the same process as the screen-driving tests must not break them or leave the game without sound or a valid device.